The parameter of FootPoint.ResetID is named "iddd", which says nothing and reads like a typo. The method is long and nests many switch statements on that value, so the name turns up over and over. That makes it harder to see what the value is (the id of the point marker being reset) and slows down anyone who has to read or change how ids map to sprites. I would like the parameter to have a clear, descriptive name and the method body to match. Behaviour, the public signature's types and how callers pass the argument must stay exactly the same.

ResetID takes one int, stores it in myID, and sets kepTime to 110. When the marker has two or more children, it hides child 1 first. It then runs a deep chain of nested switch statements. Each one tests the same integer against one id (the innermost against 600461 to 600465) and assigns a sprite from ManagerBase<ResourcesHub>.Instance.imageDic, keys 51 through 65, to child 0's SpriteRenderer. For 600361, 600362 and 600363 it also turns child 1 back on. The doc comment above the method already explains this and calls the value an id. The parameter itself is named iddd, though, and that name appears in every switch.

Nothing is broken. The problem is readability. An argument called iddd gives no hint that it is the point's identifier. It also looks like a typing slip, which makes a reader wonder whether it is a different value from myID. Since the name is repeated in every level of the nesting, a clearer one pays off across the whole method.

I'm choosing pointID. It matches the class's role as a point marker and sits next to the existing field myID without clashing with it. I also considered collapsing the nested switches into a single switch or a lookup table from id to imageDic key. The comment already notes that the nesting amounts to one lookup. That is a bigger change that could quietly alter behaviour, for example which ids leave the prefab's sprite untouched or how the 60046 and 600461 to 600465 group maps to key 65. So I'm keeping the restructuring out of this step and only renaming. Every case label, every imageDic key, the SetActive calls and the kepTime value stay exactly as they are.

The edge cases are mostly about completeness. Every occurrence of the old name inside the method has to change, including the innermost switch that handles 600461 and the ids after it, or the method won't compile. pointID must not shadow an existing field or local in FootPoint. I still need to check the rest of the class for that. The assignment to this.myID uses the explicit this, so it stays unambiguous either way.

Changing a C# parameter name does not affect positional callers. A caller using a named argument such as iddd: would break, though. I probably won't find any, but I'll search the project for named-argument uses of ResetID before settling on this. The doc comment doesn't mention the parameter by name, so it needs no edit.

Because this is a pure rename, a test should confirm that nothing changes. Calling ResetID with a representative id should produce the same myID, kepTime, child 0 sprite and child 1 visibility as before. That includes an id that enables child 1 (such as 600362), one from the key-65 group, and one that isn't listed, which should keep the prefab's sprite. Successful compilation already covers most of the risk. Those checks guard against a missed or mistyped reference in the nesting.